The combo box on iOS is not usable yet. Its picker shows no rows, so the driver cannot see or choose between the options. Pressing the confirming button reports whatever index was last set in code, not the row the driver picked. The buttons have no labels unless the caller sets them. The manifest-lookup screen needs to offer driver ID, driver code or route name and learn which one was chosen, so the box must display its items and report the real choice.

At present the picker's model only overrides Selected, which updates the text and nothing else. Nothing tells the UIPickerView how many rows it has or what each row says, so the wheel comes up empty even after items are appended to vData. The doc comment says it plainly: selectedIndex changes only through setSelectedIndex, so itemSelected hands the callback a stale value. btnOneLabel and btnTwoLabel start as null, so a caller that never sets btnOneText or btnTwoText gets unlabelled buttons. The screen that asks whose manifests to list appends three kinds, sets a default and then reads getSelectedIndex when it starts the request. With the box as it is, that request would always use the default.

I will give the model GetRowsInComponent, returning vData.size(), and GetTitle, returning the text of the ChoiceBoxItemInternal at that row. The button labels will start from ComboBox.BTN_ONE_DEFAULT and BTN_TWO_DEFAULT. I commit the picker's row only when button 0 is pressed, and I leave Selected as a text-only update, so the second button still reports the earlier selection and works as a cancel. I also add ItemAtIndex as a plain alias of getObject. An empty vData still needs a look, since the row the picker reports then may not be valid. A test should append three items, set index 0, move the picker to row 2, and check that the first button reports 2 while the second button reports 0. It should also check the row titles and the default labels.